The back-office template file manager breaks on ordinary input. Listing a folder, or opening a path, that holds a file with no extension (such as a bare "README") throws an error instead of showing the file. A Css query value containing spaces, '&' or similar characters also produces broken links on the page. Every file should list, and every link should stay intact, whatever the names and parameter values.

Today the page finds an extension in three places with Substring(LastIndexOf(".")): in the path check, in getico, and in the directory listing. When a name has no dot, LastIndexOf returns -1 and Substring throws, so one extensionless file takes down the whole listing. A dot in a directory name is also a problem, because a path like "a.b/readme" yields ".b/readme" as its "extension". System.IO.Path.GetExtension handles both cases. It returns an empty string when there is no extension and only looks at the final segment. An empty string matches none of the editable types, so such files fall to the non-editable branch and getico's default icon, which is what I want. In getico I also take the extension first and lowercase it afterwards, instead of lowercasing the whole name. The listing and path checks still compare case-sensitively, and I'm leaving that alone.

Css is echoed from the query string into link addresses, so I run it through Server.UrlEncode. "root" encodes to itself, so the root check still works. I need to confirm that css really is used only in links, because an encoded value would break any file-path use. A test should list a folder containing an extensionless file and load a Css value that contains '&'.